The AP line sign cache is keyed only by product code. When the same code is listed on two markets, both share one cached sign, so a sign computed for one market can be returned for the other. Each market's product should get its own cached sign, so that signals reflect the right instrument's data. This matters because a shared sign can give wrong trading signals.

Right now GetApLineSign looks up SignDic by snapshot.ProdCode alone. It puts a blank APSign there on first sight and locks on it. If IsEffective says the cached sign is still good, it returns that sign. Otherwise it recomputes through APService.GetAPData, passing both prodCode and snapshot.MarketCode, and writes the result back under prodCode. The computation already depends on the market, but the cache key does not. So a sign fetched for market A can be served for market B whenever it still counts as effective for the time and param. The doc comment on SignDic even states this sharing.

I will build a composite key from MarketCode, a "|" separator and prodCode. I will use it for GetOrAdd, the read inside the lock and the write-back, and update the comment to match. The separator keeps different market and code pairs from joining into the same string. prodCode itself still goes to GetAPData unchanged. I'm keeping a string key, not switching to a tuple key, so the dictionary's type and any other users stay as they are. Any other code that reads SignDic by bare product code would need a look. The locking is unchanged: it still locks on the entry fetched before the write-back replaces it.

A test should request signs for the same ProdCode under two MarketCodes. It should check that each gets its own entry and that one market's sign is not returned for the other.